Initializing the environment for a second company does not create that company. Running the initializer with company 1 and then with company 2 adds company 2's parameters, but the Empresa table still holds only company 1. Any existing company seems to be taken as proof that the requested one is already there. Each run should make sure the requested company exists: create it when missing, and leave it alone when present. Otherwise a multi-company setup is left with parameter rows that belong to no company.

Today the procedure opens cursor P001L2 with no arguments. Its SQL is a plain SELECT of EmpresaId from Empresa with UPDLOCK and ORDER BY EmpresaId, and no WHERE clause. Before the loop it sets AV11GXLvl1 to 0, then walks whatever rows come back and copies each EmpresaId into A1EmpresaId. From the structure, the flag probably records whether any row was found, and the INSERT into Empresa (P001L3) probably runs only when it stays 0. So the question the code actually asks is whether any company exists at all, not whether the company in AV8empresaID exists.

That explains the symptom. On a fresh database the first run with "1" finds nothing and inserts company 1. The second run with "2" finds company 1, decides the company is already present, and skips the insert. The parameter inserts still run for EmpresaId 2, so the database ends up with 16 EmpresaParametros rows for a company that has no Empresa row.

The fix is to make the existence check specific to the requested company. I'll add a WHERE clause, [EmpresaId] = @AV8empresaID, to P001L2, and declare @AV8empresaID in prmP001L2 as a GXType.Int64 ParDef with length 10 and 0 decimals. The execute call at the top of the loop then passes AV8empresaID as its single argument. I'm keeping UPDLOCK, the ORDER BY, the error mask including GX_MASKLOOPLOCK and the cache setting as they are, so the lock now covers only the row being checked.

One alternative is to leave the query alone and compare A1EmpresaId with AV8empresaID inside the loop. That would still read and lock every company row just to find one, and the flag logic around the loop would need rewriting. Filtering in SQL keeps the loop's shape and meaning as they are; it simply returns zero rows or one row. I don't want to remove the check and insert unconditionally, because a rerun for the same company would then try to insert an existing key.

The same cursor is defined elsewhere in the project for another provider. There it selects WITH (NOLOCK), declares no parameters, and binds parameters through a SetParameter switch with no case 0 today. That copy needs the same WHERE clause, the parameter declaration, and a case 0 that binds parms[0] as a long. Otherwise the two paths will keep behaving differently. In this file parameters come through ParDef, so I still need to check whether a per-cursor binding switch here also needs a case 0 for P001L2.

On edge cases: running twice with the same ID must still find the row and insert nothing, so there is no duplicate key. Running with a new ID while other companies exist must insert only the new one, and existing rows must stay untouched.

The test should pin down the two-company scenario. After running with "1" and then "2", Empresa should hold two rows with minimum 1 and maximum 2, which replaces the old expectation of a single row. The same test should keep asserting 16 EmpresaParametros rows for EmpresaId 2 and 39 Parametros rows overall. A rerun with the same ID is also worth checking, to confirm no duplicate company appears.